When the zoo game ends, the end-of-game handler uses throwaway local names such as `k`, `v` and `event1` for the analytics payload and the navigation event. This makes the code hard to read and maintain. It should be tidied so the names say what each value is, while the analytics event, its data and the navigation dispatch stay exactly the same.

When the game ends, the handler in ZooMainGameScript stops all sounds and then sends an analytics "gameOver" event. It builds that event from a key held in `k` and a dictionary `v` that carries the active scene name under "game" and the state under "state". It then sets up the movie, creates a `NavigationEventParams` called `event1` and passes it to `dispatchNavivigationStartEvent`. Nothing here is broken. The names just hide intent. I'll inline the "gameOver" string straight into `Analytics.CustomEvent`, since a one-use local adds nothing, and rename the dictionary to `eventData` and the navigation params to `navigationEvent`.

I'm deliberately leaving `dispatchNavivigationStartEvent` misspelled. Renaming it would touch NavigationEventSystem and every caller, which is a separate change. The dictionary keys, the event name and the order of calls must not move. The analytics payload and the navigation start have to behave as before. A quick check that the same analytics event and the same navigation start still fire on game over is enough.